When this list form is reactivated after an edit on another screen, the reload ignores the search filter the user had applied and shows unfiltered rows. After an edit, the list should come back with the same filtered rows the user was looking at, so the user keeps their place.

Right now LoadData takes a filter, passes the query to DB.ShowData, and then hands the filter to c5b4cbc79bf6ec34742f9c3160e955478. That name is unclear, and nothing in FdoTarafe_Activated reads back whatever it records. When Cvariables.ReloadForm is "1", the Activated handler calls the no-argument LoadData, so the filter is lost. The no-argument overload probably means no filter. That would explain why the refresh after an edit falls back to the full list.

I'll keep the filter in a form field, currentFilter, which starts as "". A small KeepFilter stores it there. The Activated handler then reloads with LoadData(currentFilter). Before the form has loaded with any filter, the field is "", so the reload behaves like an unfiltered load. The existing ReloadForm reset stays as it is. I still need to check what the old c5b4… call did beyond storing the filter, so I don't drop other behaviour. A test should apply a filter, set ReloadForm to "1", activate the form, and check that the same rows come back.